Several page test classes each carry their own private helper for finding a condition control by its label on a page's condition panel. The copies have drifted: one walks only the panel items' direct controls and throws its own "no condition" message, another searches the whole control tree and takes the first match. I want one shared way, on the run object the tests already receive, to get a condition control by type and label, used everywhere. It should fail loudly when the label is missing or ambiguous, so that every page test resolves conditions the same way.

Today this test class defines a static `Cond<T>(FrameRun run, string title)`. It loops over the `ItemCollection` of the `OneGrid` named "oneCondition" and over each item's `Controls`. It returns the first control that is a `T` whose `LabelText` equals the title, and otherwise throws an `Exception` with "no condition " plus the title. Another test class has its own `Cond<T>`. That one runs a recursive `All<T>` over the "oneCondition" grid's control tree and takes `First` by `LabelText`. A third class calls `Cond<T>(run, ...)` as well, so it probably has or shares a similar private copy, which still needs a look. The behaviours differ: one searches the whole tree, one only the item level, and both quietly accept duplicate labels by taking the first match.

What I need is a single lookup on `FrameRun`, since every test already holds a `run`. I'll write it as an instance method, `Condition<T>(string label)`, constrained to `L_Base`, next to `Find<T>`. It takes `Find<OneGrid>("oneCondition").ItemCollection`, flattens each item's `Controls` with `SelectMany` and `Cast<Control>`, filters with `OfType<T>`, and picks by `LabelText`. I'll use `Single` rather than `First`. Two conditions of the same type with the same label would mean the test could be poking the wrong control, and I'd rather that fail than pass by accident. A missing label also throws, now as the standard LINQ exception rather than the custom "no condition" message. The calls that only assert that a condition exists, such as those for "지역구분", "부가세신고구분" and "????", still fail the test when the label is absent.

I'm choosing the item-level search over the recursive one. The condition controls look like direct children of the grid items, and this class's helper already relied on that. Searching deeper could pick up inner parts of composite controls. Those parts are probably not `L_Base`, but the shallow walk avoids the question entirely. The risk is the class that used recursive `All<T>`. If any of its conditions, like "거래처" or "LOT번호" on the print pages, sit deeper than an item's direct controls, `Single` will throw. I'll confirm that by running those tests rather than by assuming.

In this file the change is mechanical. I delete `Cond<T>` and rewrite every `Cond<X>(run, "label")` as `run.Condition<X>("label")`. That covers the default-value checks on the date and mask conditions, the `L_Combo` VAT selection, the biz-area/department/employee `L_Text_Button_Text` triple and its grant-dependent `Enabled` checks, the text and currency inputs before searches, and the `Key(...)` calls that send F11 or Shift+Tab into a condition's `AControl`. The `ToolEnabled` helper stays as it is. The doc comment "The condition control with the given title." stays, now sitting above `ToolEnabled`, even though the new method carries its own summary. The other test classes get the same rewrite. The now-unused `All<T>` goes too, and any `using` that only it needed may become removable.

Because `Condition` is an instance method, each call resolves "oneCondition" afresh. That matters after `Pick` re-renders conditions, as in the grant "3" part of the test, where the controls must be looked up again rather than reused. Call sites already re-query there, so behaviour holds.

No new test is strictly needed. The existing page tests exercise the lookup across all the control types (`L_Text`, `L_CurrencyText`, `L_Date`, `L_Mask`, `L_Combo`, `L_Text_Button`, `L_Text_Button_Text`). What they must pin down is that every label still resolves to exactly one control of the asked type, especially in the class that used to search recursively. A failure there would point either to nesting deeper than the item level or to a duplicate label that `First` used to hide.